The quick-amount buttons on the listing entry pages (全部, 1/2, 1/3, 1/4) do nothing when clicked. Their XAML has no bindings, and nothing connects them to the view model. They should fill in that share of the maximum amount, as the submit button already works through its command.

On this page the code, name, account, price, amount, balance, follow and no-name controls and the submit button are joined to the view model through ListingJoin.Entry, which sets submit.Command to the given command. The btnAll, btn2, btn3 and btn4 buttons are never handed over, so they have no command. The view models appear to expose a QuickAmountCmd. I want Entry to take that command plus the quick buttons as a params array. It sets each button's command and gives it a percent parameter of 100/(i+1), so 全部 gets 100 and the others get 50, 33.33… and 25. Doing it in the shared helper keeps the pages consistent and avoids a Click handler in each code-behind.

The order of the buttons matters, because the percent comes from each button's position in the array. This call and the sibling calls for the other pages and the PreBuy and PreSell pages all have to pass the buttons in the same order. The parameter is a decimal that is not a whole number for 1/3, so QuickAmountCmd should probably accept a decimal and handle the rounding. That still needs a look. A test should check that each button ends up with QuickAmountCmd and the expected percentage.